The product registration card view exposes its two input/output grids' binding sources under the names PharmacyInputOutputViewBindingSource1 and PharmacyInputOutputViewBindingSource2. These numbered names don't say which grid holds incoming stock and which holds outgoing. Give them names that reflect their roles so callers and tests read clearly.

On the view, PharmacyInputOutputViewBindingSource1 already returns _inputBindingSource and PharmacyInputOutputViewBindingSource2 returns _outputBindingSource. The presenter assigns result slots 3 and 4 to them. So the backing fields are named by role, and only the public surface carries the numbered suffixes. I'll rename the properties to InputBindingSource and OutputBindingSource in three places: the IProductRegCardView interface, the panel, and the presenter assignments. I'm leaving the fields and the result indices alone, so behavior doesn't change.

The tests in this file read those properties directly. One asserts that the incoming list is empty after building the card with Enap. The other takes the single outgoing row for a prescription and checks its document text, count and sum. Both need the new names, and they still check the same data. That pins down that slot 3 goes to input and slot 4 to output. Since this is a compile-time rename, I still need to search the project for any other reference to the old names, such as designer code or other tests. I'm making similar naming cleanups alongside this one, for the order state and drug group binding sources.